The random name generator is meant to avoid using the same name format twice in a row, but today it never picks mode 0 and picks mode 3 about twice as often as the others. Names should draw on all formats evenly and never repeat the previous format.

The generator draws mode with UnityEngine.Random.Range(0, 6), so 0 through 5. A draw equal to lastGenerateMode is moved: 0 goes to 3, anything else goes to lastGenerateMode - 1. But lastGenerateMode is never assigned in this method and stays 0. So only a draw of 0 is ever rerolled, and it always lands on 3. Mode 0 can never come out, and mode 3 shows up twice as often as each other mode. The existing comment even admits this. The fix is to store the chosen mode back into lastGenerateMode after the reroll and before the switch.

I keep the shift-down remap rather than a redraw loop, since it needs exactly one random call and cannot loop. The remap still skews things slightly: the mode below the previous one gets the extra weight. That is acceptable because all six formats are now reachable.

I need to check whether lastGenerateMode is assigned or reset anywhere else. A test should generate many names in a row and check two things: consecutive modes never match, and every mode from 0 to 5 eventually appears.